In the spreadsheet record reader, two spots still use unclear helper names. One adds a position to a segment's position list. The other turns a status byte's bits into a cell kind. Both should read plainly, as other readers in the codebase are being made to, without changing what gets parsed.

Right now, when the reader builds a Coordinates.Position2 from a record, it adds that position to the segment through an unclear method, aima, on the collection that EnsurePositions returns. Only after that does it fill ailu and ailv from the record bytes. Elsewhere, for the cell's mrc, Visible and Enabled come from the low two bits of recordData[0]. Kind is then set by passing ((recordData[0] & 31) >> 2) through global::Checks.AlignmentStyles.aijz. That helper probably does nothing more than cast an int to bko.CellKind, but it hides that and drags in an unrelated AlignmentStyles type.

I'll call AddPosition, the name the collection's add now goes by, and cast straight to bko.CellKind. That keeps the same three-bit value. The add still happens before the fields are filled, so order stays the same. I still need to confirm that aijz really was a plain cast and did no range mapping. A test should read a record whose first byte sets each bit, and check Visible, Enabled and Kind, along with the position's ailu and ailv values.